The washer-status command no longer builds against the current Draveza board protocol library, so nothing that depends on it compiles. It needs to build again and keep asking the board for washer statuses and returning one true/false per requested input.

The command builds a frame from Integerdatas, sends it with SendFrameWithAnswer and a 2000 ms timeout, and reads the reply through the tuple members answer and value. It maps character i of the reply onto Integerinputs[i], treating only '1' as true. The file imports Draveza.Board.ProtocolTypes as a namespace. In the library it is probably a static class that holds the protocol types, because other code reaches it with using static. The tuple that SendFrameWithAnswer returns evidently no longer has members named answer and value, so both the import and the member access fail to compile.

I switch to using static for the import, matching the other users. For the result I use Item1 and Item2, which work whatever the tuple elements are named. Deconstructing into locals, as the protocol tests do, would also work, but positional access is the smaller edit and keeps the loop as it is. The mapping logic, the '1' rule and the behaviour for repeated inputs stay unchanged. The other file that imports ProtocolTypes needs the same using-static change. A board-level test should start a washer, then query its status and check that the returned dictionary holds the expected value.